In the gable metal-plate calculator, the stud plate Z values sit in variables whose names say the opposite of how they are used: "top" feeds the bottom plate and vice versa. The names should read correctly while every plate keeps its current position.

For each stud, the loop averages the Z of points 0–1 (a, b) into a variable called topZ and points 2–3 (c, d) into bottomZ. It then places the STT plate at bottomZ and the STB plate at topZ. The output is right: STT gets the c/d mean and STB gets the a/b mean. But the names are crossed, so anyone reading it would think the top plate is being put at the bottom. Someone could easily "fix" the call sites and break the geometry.

I will swap which average each name holds: the a/b mean becomes bottomZ and the c/d mean becomes topZ. Then each plate uses the matching variable. This is only a rename, and the Z each plate receives stays exactly the same. The alternative is to leave the names and add a comment, but that leaves the trap in place. The X mean and the plate dimensions stay untouched. A test should check that STT{id} lands at the mean Z of points 2–3 and STB{id} at the mean Z of points 0–1, so any future swap gets caught.